In the SQL Server procedure-parsing path, the list of converted ADO parameters is named `parameters2`. That name sits right next to `parameters` and says nothing about what sets the two apart. Readers have to trace the loop to learn which one goes into `ProcedureInfo`. I want a descriptive name, with no change in behaviour.

Right now the method takes the raw arguments from the tokenizer and projects their values into `parameters`, a list of `ParamValue`. It then builds an `AdoDbParameter` for each value and collects them in a second list called `parameters2`. That second list is the one passed to `ProcedureInfo`, together with `rawArguments`, `retSchema`, `SqlStatementType.SqlRaw` and `tokenizer.RawParameters`. The numeric suffix hides the real difference: one list holds parsed values and the other holds database parameter objects. Renaming it `dbParameters` matches the element type and the `dbParam` loop variable.

This is a pure local rename. The declaration, the `Add` call and the constructor argument change together, and the list's type and contents stay the same. Nothing outside the method can see a local variable, so no callers are affected. Existing tests of procedure parsing should keep passing unchanged. At most, a test can confirm that `ProcedureInfo` still gets one `AdoDbParameter` per parsed argument, with the same name, value, type and direction.